This is a small readability cleanup in the feature-flags wrapper, with no change in behaviour. The export-resolution loop types its loop variable loosely and then casts it back to the enum. Two lookup methods set the found flag with a redundant ternary that yields true or false from a condition that is already boolean. Express both clearly so that future readers do not stop over needless casts and conditionals.

Right now the initialisation loop iterates Enum.GetValues(typeof(FeatureFlagHelperMethods)) with var. That makes each element an object, so the later write into _functions needs an explicit (FeatureFlagHelperMethods) cast. The method.ToString() passed to GetProcAddress works either way, because an enum boxed as an object still prints its name. I'll declare the loop variable as FeatureFlagHelperMethods. The foreach then does the unboxing conversion once, and the dictionary indexer takes method directly. Behaviour stays the same: the same names are looked up, missing exports still take the fallback branch, and resolved pointers land under the same keys. The alternative of Enum.GetValues<T>() would depend on the target framework, which still needs a check, so I'm keeping the non-generic call and changing only the loop type.

In isFeatureEnabled and the impersonation-aware overload, found is set from (status == FEATURE_FLAG_STATUS.FLAG_FOUND) ? true : false. The comparison is already a bool, so assigning it directly is equivalent. The preset of status to FLAG_NOTFOUND before the native call stays in place, so found is still false when the native side does not touch status. Nothing outside these spots needs to change. Existing tests should keep passing. If they don't already, they should confirm that found tracks FLAG_FOUND exactly and that a partially resolved library still maps each available export under its enum key.